Template 55 needs a curve that runs down to the bottom of a shape, but the shape data has no way to describe that curve type or the side it ends at. Patterns built from template 55 cannot be represented or drawn correctly until both are supported.

Right now `ShapeCurveType` ends at `Label = 231`, which is template 4's point label. The enum that specifies sides of a shape element or line has template 6's `BottomLeft = 231` and `BottomRight = 232`, and no entry for "to the bottom." Template 55 needs both a curve kind and a side value, so I am adding a member to each enum. I am not reusing an existing curve type or a bottom corner: the template's code probably needs to tell this case apart from the others. Values are assigned by hand and do not run in order (`ClipStart = 100` comes after the 23x values). So I am picking the next free number in each enum, 232 for the curve and 233 for the side, and checking that neither clashes with another member. These numbers are probably stored with the pattern data, so existing values must not move.

The member name `TOTHEBOTTOM` is all capitals, unlike the PascalCase names around it. The reason for that is unclear, but other code will refer to it by this name. Other files have to handle the new members: the template 55 setup, and probably every switch over these enums in the drawing or geometry code. A test should check that the two numeric values stay fixed. It should also check that a template 55 shape using the new curve and side comes out with its curve ending at the bottom.